The modem configurator page can throw when it is shown before the help browser has loaded a page. Showing the modem page at that moment should not fail: the help toggles can simply be skipped. The page should also build its service-provider folder path in the standard way. It also has to keep compiling now that the shared UI helpers live in a different namespace.

CustomizeHTML casts Parent.Parent to ConfiguratorNewUC and calls browser.Document.InvokeScript three times, to show allGenModem and hide allContacts and allEvents. WebBrowser.Document is null until a page has loaded. If the page is customised early, the first call throws a NullReferenceException. The host's own ScrollToDiv and GetBrowserScrollYpos already treat a missing document as "do nothing", and so does SelectDiv in BaseChannelClass, which uses doc?.InvokeScript. I will follow that same pattern with a null-conditional on Document rather than wrapping the calls in a try/catch, which would also hide real script errors. A test should pin down that CustomizeHTML does not throw when no document is loaded yet.

The provider folder is built by appending "\\GPRS_Service_Providers" to Application.StartupPath. Path.Combine does the same job without hard-coding the separator. The missing-folder case stays silent, because Directory.Exists still guards the loop. The layout helpers now appear to come from Define.Utilities. Other pages call UIHelper.AddPanelToUI_Vertical. So I swap the using that pointed at WorkBench.UserControls.Modules, and any helper calls in this file probably need the same rename. That still needs a look.